When the list page opens, items sometimes load without the page reacting to them. Changes raised before the page is listening are lost. That means auto-navigation or other collection-change handling can be skipped. The page should react to every change raised during the initial load.

Right now the constructor builds DatasourceViewModel and at once starts LoadAsync on a background task through Task.Run. Only after that does it subscribe to DatasourceViewModel.AllItems.CollectionChanged and the handlers that follow. So the load races with the wiring. If the data source answers fast, for example from a cache, AllItems can change before the handler exists. That handler logs and checks viewmodel.AutoNavigate against AllItems.Count, so the auto-navigate decision can be missed.

The simplest fix is to move the Task.Run call so it runs after all the handlers are attached, and keep it before _listview.ItemsSource is assigned to DisplayedItems. Loading stays off the UI thread. I am not adding locking or an initial-state check after subscribing, because ordering alone removes the window. A test should use a data source that returns items at once and check that the CollectionChanged logic, such as auto-navigate, still runs.